Every vendor reader in GetData saves supply levels and the device summary through its own routine, and each has a different name: WriteDeviceSupplies and WriteSystemData here, and elsewhere SaveToSQL, insert_default and PrinterKyocera_SupplysHistory. Someone reading the code cannot easily tell that these all do the same kind of job, and a change to how supply rows are stored has to be hunted down in every module. This reader should use the same shared names for saving a supply level and the inventory summary as the other readers. The values it reads and records must not change.

Right now this reader polls four supplies one after another: toner, drum/photoconductor, fuser and transfer roller. Each supply sits in its own Try block. The block computes supplyPercent as the ratio of two QueryValueText reads times 100, adds a detail line to _detailLines, and then calls WriteDeviceSupplies with thirteen arguments. After the four supplies, the reader calls WriteXMLData and then WriteSystemData with the device summary fields (nickName, uptimeText, deviceType, deviceTitle, modelName, as_ip, descriptionText, extraField1, extraField2). Then it collects alerts and events.

The trouble is naming, not behaviour. The same "persist one supply reading" step is called WriteDeviceSupplies here. Sibling readers in the same partial class call it SaveToSQL, insert_default or PrinterKyocera_SupplysHistory. Those readers are moving to SaveSupplyLevel, so this one should too. For the summary write I'm using SaveInventoryReport, which says what it stores. Once the names match, every vendor path reads the same way, and a search for one name finds every place a supply row is written.

I'm keeping this to a rename at the call sites. Folding the four nearly identical Try blocks into a loop is tempting, since the code practically asks for it. But each block differs in its OID strings, its category constant and its color constant: the fuser and transfer roller pass _dh.Color_Na, while toner and drum pass _dh.Color_Black. A restructure would risk changing what gets stored. The argument lists stay exactly as they are, in the same order, including descriptionLabel before contactLabel for the supply call. That is the reverse of the order used in the WriteXMLData and summary calls, so I won't reorder anything while renaming. The detail-line text and the Catch handlers are not touched.

What else has to line up: the shared save routine has to accept this thirteen-argument shape. Two of the other readers pass twelve arguments, which is probably handled by an overload or an optional trailing parameter. I need to check that before relying on it, and confirm that overload resolution picks the intended version for these argument types. In particular, memoryValue and supplyCounter are passed in separate positions, and supplyPercent is an Integer. The summary routine's definition needs the same check: its fifteen parameters must match the order used here. I also need to look for any other callers of the old names, since they must either move over or keep compiling.

On edge cases, a failure in the save call inside any Try block is still caught after its detail line has already been added. The rename changes nothing about that. If the shared routine throws where the old one didn't, the Catch path writes the error line and calls _logger.SPL_Error, same as before. The summary call sits outside those blocks, so its failure behaviour is whatever the enclosing code already does.

A test should feed this reader fixed SNMP responses and assert two things. First, the shared supply-save routine is called four times, with the categories Toner, Drum_Photoconductor, Fuser and Transfer_Roller, the color constants above, and the computed percentages. Second, the stored rows match what the old routine produced. A second assertion should check that the inventory summary receives the same fifteen values in the same order.